An RTUSlave keeps its serial port open until the garbage collector finalizes the object. Until then no other slave can take over the port. Callers need a way to close a slave deliberately and free the port at once. The finalizer must not close the same handle a second time.

Right now RTUSlave opens the port in its constructor through fnLibModbusSlave485Init and stores the handle in hModbusHandle. Only ~RTUSlave closes it. That means a test or application that wants a fresh slave on the same port has to rely on GC timing. TCPSlave already has an explicit close, CModbusSlaveClose, and I am giving it GC.SuppressFinalize in the same pass. I'll mirror that here with a public close that calls fnLibModbusSlaveClose on hModbusHandle and returns its result, or 0 if the call throws, logging the same message the finalizer uses. I'm not building a full IDisposable, to stay consistent with the TCP class's style.

SuppressFinalize runs only after the native close returns without throwing. If the close throws, the finalizer still gets a chance to release the handle. A second explicit close would still call native close again, and that probably still needs a look. The finalizer comment also needs updating. The RTU test should close one slave, open a second RTUSlave on the same port, and check that the master's next write reaches the second slave's callback.